Every crater costs as much as reshaping the whole terrain. Lowering the ground reads, scans and writes back the entire height map, even though only cells within the crater radius can change. On a large map this makes each explosion needlessly slow. Craters should look exactly as they do now, including near the map edges, but the work done should scale with crater size, not with map size.

Right now Lower fetches every height with GetHeights(0, 0, last + 1, last + 1), walks every row and column, checks each cell's world position against place and radius, and then hands the full array back to SetHeights at the origin. Only cells whose distance from place is within radius are lowered, so nearly all of that reading, looping and writing is wasted. I want to limit all three steps to the square that bounds the circle. To get it, I convert place.x ± radius and place.z ± radius from world units to cell indices by dividing by data.size and multiplying by last. I floor the low side and add one to the high side before truncating, so no cell that could lie on the circle is dropped. Before truncating, I clamp the low side to 0 and the high side to last.

After that, loop indices are local to the sub-array, so the cell's world position has to be rebuilt from left + column and bottom + row. SetHeights must also write at (left, bottom) rather than the origin. The row-first indexing of heights and the depth / data.size.y scaling stay as they are. A test should show that a crater gives the same heights as scanning the whole map would, both in the middle and when the crater overlaps an edge or corner. It should also show that cells outside the square are left untouched.